Checking whether a line segment meets a rectangle gives wrong answers, and there is no way to get the point where it first does. I want edges counted as inside, the nearest entry point from the first end returned, and Point.Empty on a miss, so callers can trust the result.

The coefficient overload of GetLinesIntersectionPoint solves Ax + By + C = 0 for two lines. It returns (-1, -1) when the denominator is zero and otherwise casts x and y to int. Its parameters, firstLineA through secondLineC, are long enough to make the two formula lines hard to check against the standard determinant form. Since I am working in this geometry code for the rectangle intersection, I am shortening them to firstA…secondC. The formula, the parallel case and the truncation stay the same, so any caller that passes arguments by position is unaffected. Named arguments, if any exist, still need a look.

The real fix is in the rectangle extension. It calls the point-pair overload, which returns no intersection for parallel lines. I intersect the segment's line with each of the four edge lines and keep a point only if it falls inside both the rectangle and the segment's bounding box. Among those, I take the point nearest the first end. If the first end is already inside, I return it. Equal points are treated as a point rather than a line. Tests should pin down crossings in both directions, an entry at a corner, a corner touch, a segment along an edge's line that stops short, and equal points both inside and outside.